XML import and export currently accept documents that break the embedded schema: validation errors are reported through the event handler and never stop the operation. Invalid files should be rejected outright, so that bad data cannot slip into or out of the test repository unnoticed.

Right now the public ValidationType field defaults to ValidationType.Auto. The comments around the validation routine admit the weakness. The reader is read through to the end, and with the current settings schema errors go to the event handler and never throw. A trailing note warns that a validation error will not cause an exception. In effect the embedded schema the routine loads into valSettings.Schemas has no teeth. I want a schema error to stop the import or export instead of being quietly swallowed.

I'll change the default to ValidationType.Schema, so the schemas added to valSettings are actually applied. The comments need updating to match. With no event handler attached, schema errors throw, but validation warnings still do not raise an exception. I'm keeping the change local rather than adding a new error-collecting handler, because letting the exception propagate is the simplest strict behaviour. I should check whether any caller attaches a ValidationEventHandler, since that would turn errors back into callbacks. I also need to look at how ImportXml and the export path respond to the new exception, because they probably need to catch it and report a failure, for example through IMPORT_RES. A test should import a document that violates the schema and confirm it fails, and should confirm that a valid document still passes.